Reading the collected CPU temperatures while a stress test is still running can fail or return inconsistent data. The background monitor keeps adding readings to the same collection at the same time. Callers need a reliable snapshot of the temperatures at any moment during a run.

GetTemperatures returns temperatureData.ToList(). Meanwhile the monitoring loop reads a value through temperatureReadMethod and calls Enqueue on the same temperatureData from another thread. temperatureData is probably a plain Queue<decimal>. If so, ToList enumerates it while Enqueue changes it. That can throw a "collection was modified" exception or produce a torn copy, and a concurrent Enqueue during a resize can corrupt the queue.

I'll take a lock on the temperatureData object itself in both places: around the Enqueue in the loop, and around the ToList copy. The loop only appends and nothing else seems to need ordering with it, so a shared monitor on the queue is the smallest fix. Switching to ConcurrentQueue would also work, but it means changing the field type, and every other use of temperatureData still needs a look first. Keeping the lock scope to just the enqueue and the copy leaves the logging and timing updates outside the lock. I should check whether any other code touches temperatureData, such as a clear on start; that code would need the same lock.

A test should call GetTemperatures repeatedly while a fast fake temperatureReadMethod feeds the loop. It should assert that no exception is thrown and that each snapshot's count never goes down.